Several test classes set up a returning player by hand. Each one starts the game, marks the player as returning, edits checkpoint or level flags, saves, and restarts. These copies drift and clutter the tests. The flight test should put a player at a given zone and part checkpoint, with extra flags, through one shared, readable setup.

Today the flight test calls Game.Start and Game.MakeReturningPlayer, then sets checkpoint_zone and checkpoint_zone_part to quavevan.cod(2) and turns on start_from_flight and start_with_life. It then calls save_all, starts again, and re-reads GameState.Player. The mission, menu, shop and run tests each carry their own copy of this start–mark–save–restart pattern, and the ride-steering helpers are duplicated too. I am moving the pattern into shared Game helpers: Returning, which takes a setup action and a seed, and StartAtCheckpoint, which takes a zone, a part and an optional extra action. That way each test states only what is special about it.

For this test the extra action sets both level flags before the save. The player has to be read after the restart, so I fetch GameState.Player only after the helper returns. What the test should pin down is unchanged. Clicking "play" must lead to exactly one mt10_flight whose change_zone_progress is 1. That proves the checkpoint and flags survive the save and restart.